Floating HUD text and the UI shake both behave wrongly. Critical-hit labels grow by the normal scale curve and normal labels by the crit curve, so the two are swapped. Labels shown at the same time stack barely a unit apart and overlap instead of sitting a line apart. The shake pushes the element to one fixed corner instead of vibrating around its rest position. Crits should use their own growth, stacked labels should be readable, and shakes should jitter.

In HUDText's update, the branch for `ent.Crit` evaluates `scaleCurve` and the non-crit branch evaluates `critScaleCurve`, so the curves are crossed. I'll swap them back and keep the 0.001 floor. The stacking loop adds `Mathf.Round(localScale.y)` to `y`. At scale 1 that is one unit, far less than a line, so labels overlap. I'll multiply the scale by the label's `fontSize` so each label reserves roughly its own line height and a label shrunk toward 0.001 still adds nothing. This is better than a fixed spacing constant because crit and normal labels can have different font sizes. UIShakeMono's `Update` sets `startPos + (shakex, shakey, 0)` on every frame, which is a constant offset. I'll pick a random value in the range from minus to plus shakex and shakey each frame instead. The existing reset to `startPos` once `ShakeTime` runs out stays, so the element still comes to rest where it started.

The tests should set a distinctive `critScaleCurve` (constant 2) and, after a short run, check that the crit label is at scale 2 while a normal label is at 1. They should also check that the two labels' y positions differ by at least `NormalFontSize`. For the shake, a fixed position can't be asserted anymore. Over three steps I'll check that each offset stays within ±4 and that the offsets differ, then check the final rest position and that the component is disabled. A random draw could repeat, but with floats that is unlikely.